The flash ROM window keeps state from an earlier load. If a valid file is loaded, Ok lights up, and then a second file with a bad S1 checksum is loaded, Ok stays enabled. The image from the first file, partly overwritten, can still be sent to the panel. A malformed Device .s19 file should be rejected the same way a malformed LoopDriver .mot file is. After a successful flash, no TCP connection to the panel should stay open. These gaps risk writing a wrong image to a fire panel and leaving connections open, so the tests should pin all three down.

In the load handler of FormFlashRom, a new file is parsed into `Buffer` and `btOk` is enabled only on success. Nothing resets either one when a load starts. When the checksum check fails, the S1 reader returns 1 early and leaves the bytes of earlier records in `Buffer`. So a good load followed by a bad one leaves Ok enabled over a mixed image. The existing test `UnChecksumErratoNelFileS19LasciaOkSpento` never saw this because it only loads the bad file into a fresh form, where Ok starts off. I plan to make every load start by disabling `btOk` and clearing `Buffer`. That way a failed load can never inherit an earlier success. I prefer this to patching each failure return, because the S1 path, the LoopDriver path and any exception would each need their own reset.

The reader opens a `StreamReader` and only closes it on the checksum path. A malformed record such as `S1130024GG` makes `Convert.ToByte` throw, and the reader is then never closed. I plan to wrap the loop in a try so the file is released whatever happens. The test for this is currently a `Fact` covering only LoopDriver with a `.mot` file. I will turn it into a `Theory` that covers `LoopDriver`/`guasto.mot`/`S2140024GG` and `Device`/`guasto.s19`/`S1130024GG`, both opened with 1 as the second argument to `Apri`. Both cases should end with Ok off. The Device case reaches the S1 parsing path rather than the loader, so it checks a different route to the same outcome.

The renamed checksum test, `UnChecksumErratoNelFileS19SpegneOk`, first loads a valid `dispositivo.s19` covering 0x8000 to 0xC000 and asserts that `btOk` is enabled. Only then does it load the file with the bad checksum. This pins down that Ok actually turns off, rather than merely never turning on. The test should also keep checking the warning message and the shown file name, as it does now.

For the flash itself, I want to assert that the form leaves no established TCP connection to the simulated panel once it has closed. The panel fixture picks a free port but keeps it in a local variable, so I will keep it as a public `Porta` field instead. A helper then counts the connections from `IPGlobalProperties.GetActiveTcpConnections()` whose remote port is `Porta` and whose state is `Established`. The successful flash test asserts that this count is 0 after `Form.IsDisposed`. The count covers the whole machine's table, but filtering on the fixture's random port keeps it tied to this panel. Whether the flash code closes its socket on every path, including the early error returns, still needs a look in the communication code.

The other pieces of this batch are database connection hygiene and keeping a header row from being saved alone when a device number over 255 fails the save. They have their own tests, and this file only has to cover the flash window's reset, file release and connection cleanup.